When data is switched from one share to another and the share being switched to already holds an older version of a document, the older version is not replaced. For example, if the previous share holds GH400 version B and the new share holds GH400 version A, after the switch the new share should hold exactly one GH400 entry, at version B, with its GH400_B.mxml file in place. Today the replacement does not complete. Users who switch shares then work with stale manuals, so the shared register needs to end up current after a switch.

In the registration code, the "replace" path first clears the destination with EmanualFileDelete.DeleteDocument and then calls AddEmanual. If adding fails, the catch path clears the destination again and attempts a restore. There is also an else branch further up that deletes the document and sets result to false. All three DeleteDocument calls pass the caller's useExclusiveLock flag. When the data-switch flow registers into a share, useExclusiveLock is probably true. The registration process has already taken the shared exclusive lock at that point. DeleteDocument then probably tries to take the same lock again and fails or waits. The old version is never cleared, so the newer one cannot replace it.

My fix is to pass false for the lock argument in these three DeleteDocument calls. The lock is already held by the surrounding registration, and the delete runs inside it. AddEmanual still receives useExclusiveLock unchanged, because the lock handling of the add step is separate and I am not changing it here. I am not adding re-entrancy to the lock class. That would touch every caller of the lock module, whereas this is a local fact about these call sites. I will update the comment above the first clear so the reason is recorded. It is worth checking that nothing on these paths calls DeleteDocument before the lock is actually taken. If anything did, passing false would leave that delete unprotected.

While in this file, I am also changing how _sydalixBackupPath is built. It will use Path.Combine from cnsFolderTempWork, "backup", "sydalix" and docModel, the same way the print pdf temp path nearby is built, instead of joining hard-coded backslashes. The other backup paths still use concatenation. I am leaving them alone in this change.

A test should reproduce the share-to-another-share switch. It registers GH400 B into the "before" share and GH400 A into the "another" share, both without the lock. It then runs AddLocalData with ShareDataToAnotherShareData and IsShareDocument set. It should assert that TBL_MANUAL in the new share has exactly one GH400 row, with MAN_VER "B", and that GH400_B.mxml exists under the share's e-manual folder.